The track-building loop in TrackGenerator is hard to read. The local that holds the chosen road prefab name is called `approved`, which says nothing about what it holds. The loaded prefab is held in a variable called `PrefabDemonstration`, which is misleading and breaks the lower-camel-case style used for locals elsewhere. Please give these locals names that say what they are, so the selection-and-instantiate logic reads clearly. Behaviour must stay exactly the same: the same prefabs load and spawn for every road type and degree.

Today the build loop walks `GameManager.instance.trackType`. For each entry it picks a prefab name through a switch on road type, with a nested switch on `trackDegree` for left and right turns. It then loads "Prefabs/" plus that name through `Resources.Load` and instantiates the result into `roadPrefab[i]`. The logic is sound, but the names get in the way. `approved` reads like a validation flag, not the resource name of a road piece. `PrefabDemonstration` suggests some kind of demo object, and its capital first letter makes it look like a type or property, not a local.

I'll rename `approved` to `prefabName` and `PrefabDemonstration` to `roadPiecePrefab`. Every assignment stays identical: RoadStraight, RoadTurnLeft90/60/30, RoadTurnRight90/60/30, and the fallback defaults. I'm deliberately leaving the structure alone. The switch could be folded into a string built from direction and degree, or into a lookup table, but that would change how the defaults resolve and mix a behaviour risk into what should be a pure readability cleanup. The existing comment about the names living under Resources/Prefabs still fits and stays as it is.

Both variables are locals scoped to the loop body, so nothing outside this method can refer to them. I still need to look through the rest of the loop body past the instantiate call, including the `i > 0` block, for any other use of the old names, and rename those too. No test should need to change. A play-mode or editor check that builds a track from a mixed sequence of road types and degrees and compares the spawned prefabs to the expected names would confirm that the output is the same.